Defining a preorder structure from text input is unreliable. If the text names more elements than the structure's size, reading it fails instead of telling the user. If it names one too few, it is still accepted with one slot left unnamed. Down-sets leave out an element whose name is part of a longer name already listed. Saving a structure again adds a duplicate entry to config_ASR.txt. Bad input should get a clear message and be rejected, and down-sets and the config file should be correct.

While reading element names and their predecessors, each new name takes slot m through order.setAlias, and then m goes down by one. Nothing stops m from going below zero, so input with more distinct names than slots calls setAlias with a negative index. That probably throws or corrupts the order. I will check m < 0 just before each of the two setAlias calls. If it fails, the user gets the same "Please try it again and follow the example." message and the method returns before anything is stored. The final check is too loose. The comment says m reaches -1 only when exactly r distinct names were read, yet m <= 0 also accepts the case with one name missing. I will change it to m < 0, which together with the early guards means only an exact count is accepted.

getDownSet decides whether to append a name with a Contains call on the comma-joined string. That is a substring test, so "a" counts as present once "ab" is listed. Splitting on commas and comparing whole names fixes this, and names are never allowed to contain commas anyway.

updateConfigFiles always appends "#name#", so saving the same name twice duplicates the entry. I will return early when that marker is already in the text.

Tests should cover three cases: input with one name too many and one too few, both rejected with the message; a down-set containing both "a" and "ab"; and saving the same name twice, which should leave config_ASR.txt unchanged.